When a restore from a backup archive fails partway, for example because the archive is corrupt or extraction stops with an error, the working folder's XML data files have already been deleted. The user is left with no data at all. A failed restore should leave the previous data in place, so that a bad archive cannot wipe out the current state.

Right now the restore path checks the selected archive with CheckComment, then calls ClearFolder on _workingFolder for "*.xml", then UnzipFiles. All of this sits in one short-circuit condition. The existing order already ensures that a cancelled confirmation deletes nothing. But once ClearFolder has run, a false result from UnzipFiles only makes the method fall through to its non-success path, and the old files are gone. The cause is that nothing is kept before the destructive step.

I'll use the ZipFiles helper that is already in the class to snapshot the current *.xml files into a temporary file from Path.GetTempFileName. Only then do I clear and extract. If the extraction fails, I clear any partial output and unzip the snapshot back, then return the result. Reusing the existing zip helpers avoids copying files by hand. I also need to check that ZipFiles accepts an existing, empty temp file as its target. The temp file has to be deleted on every path, including when the snapshot or the clear step fails. A test should make the extraction fail and then check that the original XML files are back and the temp file is gone.